The floor planner's wall-opening drawing code creates a new GDI+ pen every time it draws a door, window, opening or similar fixture. None of these pens is ever released. The canvas redraws often, so unmanaged GDI handles pile up until the garbage collector happens to finalize them. On large plans or during long editing sessions this can cause growing resource use and, at worst, GDI handle exhaustion and drawing failures. Every drawing routine in this class should release the pen it uses once it has finished drawing, and the output on screen should stay exactly the same.

Each drawing method in this class builds a Pen near its start from the colour or settings passed in. It then draws a series of lines, arcs or a Bezier curve with it and returns. The pen is a local that never leaves the method, and nothing calls Dispose on it. System.Drawing.Pen wraps a native GDI+ object, so every repaint leaks one native handle per fixture until finalization runs. Paint handlers fire constantly while the user drags or zooms, which makes this a real source of handle churn.

The cause is the same in every method, so the fix is the same too: release the pen once the last draw call has been made. The tidiest idiom would be a using block around the pen. I am choosing a plain pen.Dispose() at the end of each method because it touches the fewest lines and leaves the existing structure and indentation alone across a dozen or so methods. One method ends in a switch whose cases each draw and break. The Dispose there has to go after the switch rather than inside any single case, so that every path reaches it. The trade-off is that an exception thrown mid-draw would skip Dispose. That is no worse than today, and a later move to using would cover it.

I need to be sure that nothing the pen is passed to holds onto it past the method. The first method calls CurrentWall.DrawLine(gr) before the Dispose. That call takes only the Graphics, not our pen, so disposing afterwards is fine. I also have to check that each pen really is created fresh in its own method and is not a shared or cached field or a stock pen. Disposing a shared pen would break later draws, and the stock system pens throw when disposed. These methods probably construct with new Pen(...), but I will confirm that in each method before adding the call. If any method has an early return before its draw calls, that path would still leak. I should check for that as well.

No other file needs to change. Callers pass in a Graphics and a colour, never a pen, so ownership already sits entirely inside these methods. The Graphics object itself is not ours to dispose and stays untouched.

Rendering is hard to unit-test, but a test can draw each fixture type onto a Bitmap-backed Graphics and compare the result with the current output, to show nothing changed visually. A second check is to call the draw routines in a loop many times and confirm that the process GDI handle count stays flat instead of growing. This should cover the switch-based method for each of its cases.